When the system chain check fails and the certificate chain is retried against the caller's own trusted CA list, the retry never compares the peer certificate with the host we connected to, and always skips revocation checking even when it is turned on. A certificate issued for another host is accepted. The retry should honour both.

Today, when `result` is non-zero and `this.state.text` holds a trusted CA list, I split the chain with `KeyUtils.wb` and treat the other entries as intermediates. I then call `KeyUtils.t` with a hard-coded `false` as its last argument. A zero `checkResult` overrides the earlier failure, so this retry decides the outcome alone. The host-name step that the system path probably performs is missing here. The fixed `false` also ignores the revocation setting. I pass `this.state.isDone` instead, which is probably that setting, although the name is unclear. The empty string and zero arguments to `KeyUtils.t` have no clear meaning, so I won't try to pass the host name through them.

After a successful chain check, and only on the client side (`!isServer`) when `this.targetName` is non-empty, I build a `Certificate` from `chainCertificates[0]` via `ByteUtil.Jc`. I accept it if either `TlsUtilities.MatchesCommonName` on `GetFriendlyName()` or `MatchesSubjectAltName` on the alternative names matches. Otherwise I set `checkResult` to 1 so the existing failure path runs. The comment above should mention both steps.

Tests should cover:
- A CA-trusted certificate for the wrong host is rejected.
- A match by common name only, and by alternative name only, each passes.
- Server mode and an empty `targetName` skip the name check.
- The revocation flag reaches `KeyUtils.t`.